The app's validation rules have no test coverage: empty or wrong sign-in fields, TBT save checks, and work-done save checks. Covering them needs two things. The steps for setting a WTG time through the date-time dialog should be usable by any test class, not just the current one. Permit 5001 should stay untouched as the plain permit for the TBT checks, so the cancel test should use a different permit. Tests must not leak open popups into each other.

Today this test class cancels permit 5001. It checks that Submit is refused without a remark. It then types "Wind too strong", waits for the local status to read "Permit Cancelled" and then checks for the POST to the Cancel endpoint carrying 5001. The class also has its own private PickTime. That helper taps a WTG label, waits for the start or stop date-time dialog, sets the TimePicker hour, presses OK and waits to return to the page.

The new rule tests need PickTime for the WTG stop and start times in the work-done checks. I'm moving it as it is into the shared AppTest base as a protected method, rather than copying it. That gives one place to fix if the dialog flow changes. The new TBT test opens 5001 and ends by asserting that no TBT record exists for it. I'm moving the cancel test to 5002 so 5001 is only ever used as an untouched permit. Both the status wait and the expected "POST …/Cancel/5002/Wind%20too%20strong 200" line must change together, or the test would wait on the wrong permit.

5002 is also what the work-done test opens, so I still need to check whether local data or backend state carries between tests. Popups already do carry over, because Rg.Plugins.Popup keeps one stack for the whole process. For that reason the base DisposeAsync now pops everything before stopping the backend. Otherwise a leftover CancelPermit or date-time dialog could break the next test's Shown checks. The cancel test itself should still pin down that there is no request without a remark and that the cancelled status is set locally before returning to PermitTypePage.